The "show" command finds its targets in a roundabout way: it searches the scene for the name twice, and it only reports a missing object because of an unobvious side effect. It should look up the matching objects once, show all of them, and still fail with the usual "no object named" error.

Today "show" iterates over Named(name).DefaultIfEmpty(Find(name)). The argument to DefaultIfEmpty is evaluated before the call, so Find always runs. That means Named runs twice for every "show". When nothing matches, Find throws the ArgumentException, so the default value is never actually used. The result is correct, but only by accident of eager evaluation, and a reader would expect the fallback to do something. Find itself calls Named(name).FirstOrDefault() and throws if that is null.

I want one helper that calls Named once and returns the matches, or throws the same "no object named '{name}'" message when there are none. Since Named probably returns an array, a pattern check on Length > 0 is enough. Find then becomes the first element of that result, so single-object commands keep their behaviour and message. "show" loops over the helper directly. Other commands that need every match probably want the same helper, and I still need to check them. Tests should pin down three cases: "show" on a name with several matches shows each one; an unknown name throws with the exact message; and Find still returns the first match.